The blend mode action applies a blend mode to every selected Blendable, but it cannot report a figure's current blend mode or tell which figures it applies to. The selection-value base needs both for its undo and defaults handling. SetBlendModeAction should answer both, like the other selection value actions.

SetBlendModeAction only implements SetValueImpl, which calls SetSelectedFiguresBlendableProperty to run SetBlendMode on each selected Blendable. The base class UndoAwareSelectionValueAction declares GetValue as abstract. It is being reworked to keep each figure's value in a map for undo and to register undo per figure while the figure still holds its old value. That rework probably also needs to know which figures an action applies to. So every subclass has to read the current value and say whether a figure qualifies.

I read the value straight from the Blendable: GetValue casts aFigure to Blendable and returns BlendMode. IsInstance is a plain type check, aFigure is Blendable. This matches the pattern in the stroke line cap and join actions and in the radius action. The cast in GetValue assumes the base only calls it for figures that pass IsInstance, which I still need to check. A test should confirm that a non-Blendable figure is rejected, that GetValue returns the figure's current mode, and that undo after setting a mode on several selected figures restores each one's original mode.